When an asynchronous dataset update arrives for the delivery order grid before any table is bound to it, the update handler throws a null reference error. The handler should quietly skip the update in that case, the same way it already skips when the bound table has no primary key.

UpdateDataSet casts deliveryOrderGrid1.DataSource to a DataTable and then reads dataTable.PrimaryKey.Length at once. The guard exists because Rows.Find needs a primary key, and without one the method returns early so the grid keeps its old rows until the next refresh. If the grid has no data source yet, for example when an update lands before the first load, the cast gives null. The PrimaryKey access then throws instead of skipping. Probably the same happens if DataSource is set to something that is not a DataTable, but that is a separate concern.

The fix is a null check on dataTable, added to the existing early-return condition so both "nothing to update" cases share one exit. I'll update the comment to say so. Throwing or queuing the update seems unnecessary, because the next refresh repopulates the grid anyway. A test should call UpdateDataSet with an unbound grid and check that it returns without an exception. A bound table with no primary key should still be left unchanged.